When a timeline's last-modified time is saved, the value is written with a trailing "Z" (the UTC marker), but the clock time is whatever kind the DateTime holds. Local times therefore come back shifted by the machine's UTC offset on load. The saved timestamp should be true UTC so it round-trips correctly across time zones.

Right now the serializer formats timeline.LastModified.Value with the invariant pattern "yyyy-MM-ddTHH:mm:ss.fffZ" and writes it as "scrollPosition". The "Z" in that pattern is a literal character, not a conversion. A DateTime of kind Local is written with its local wall-clock hours and still labelled as UTC. The load side reads it back with DateTime.Parse and InvariantCulture. Parse probably honors the Z and treats the string as UTC, so the restored value ends up off by the local offset.

The smallest fix is to call ToUniversalTime() before formatting. That keeps the format string and the loader unchanged, so the output still matches what the existing comment describes. For a Utc value the call is a no-op. An Unspecified value is treated as local and converted, which seems the right reading for a last-modified stamp. A test should set a Local LastModified and a Utc one, save, reload, and check that the instant is preserved. It should also run under a non-zero offset time zone if possible.